Callers across the protocol object classes talk about an object's position among its siblings, its room or stack address, and room-level property get/set. The classes expose all of this only under the generic ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue names, so caller code reads awkwardly and is easy to get wrong. Callers want to use ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. These should behave exactly like the existing members, and every object class should offer the same set.

In this class, ID reads through to _ControllerAllocationObj.ID. LocationID is backed by _LocationID. Object lookup goes through the virtual GetLocalObject, and property access goes through the virtual SetValue and GetValue. Per its summary, SetLocationNodes appends a node typed 0x440 carrying the current ID to the parent path. Callers think in terms of an object index, a room or stack address, and room values, but none of those names exist, so they have to know which generic member each concept maps to.

My plan is thin forwarding members, added identically to each object class, rather than renaming anything or adding an interface hierarchy. Renaming would break existing callers and subclasses that override the virtual methods. Because the new members only delegate, any override of GetLocalObject, SetValue, GetValue or SetLocationNodes is still honoured through them. For that reason I keep them non-virtual, so there is a single override point. Each setter writes back through the existing ID or LocationID setter, so whatever side effects those setters have still run. SetStackLocationNodes keeps the same addNode default of true.

Several other classes need the same members with the same signatures. The shared surface has to stay consistent, and the remaining changed files still need a look. Tests should check that each pair agrees. ObjectIndex should round-trip with ID, and the room and stack location properties should return and assign the same LocationID. The lookup methods should return the same object as GetLocalObject for the same location. SetRoomValue and GetRoomValue should return the same results as SetValue and GetValue.